In the A3 layout, an image row is skipped entirely when the page flips to the other A3 half. Images on the right-aligned side are also sized wrongly: the left margin shrinks their width the wrong way, and the width limit wrongly subtracts the left margin. Every image should be drawn, inside the correct margins.

Three spots cause the wrong output. In the right-side branch, `wValue` starts as `x1 - DocBoxMargin - PartRight`. When `position` is not 3, `LeftPoint` is then added to it, so the image gets wider instead of leaving room for the left margin. It should be subtracted. In the other branch, the width is clamped to `RightPoint - LeftPoint - PartRight - xValue`. I think `xValue` already includes the left offset, so `LeftPoint` is taken off twice and wide images get cut short. The clamp should use `RightPoint - PartRight - xValue`.

The dropped image comes from the A3 half switch. There the code sets `currentIndexT = _count` and then falls through, so the loop goes on to the next row and the current row's image is never drawn. The comment even says so. I plan to decrement `_count` and `continue`, so the same row runs again on the new half. Skipping a separate draw call in the switch branch keeps all the drawing logic in one place. The risk is an endless loop if the retry triggers the switch again. I need to check that `currentIndexT == _count` stops a second flip. A test should cover an image row at the half boundary, check that it shows up on the new half exactly once, and check that image widths respect both margins.